The ticker control's code is hard to follow because several names say something other than what they hold. The "speed" field holds a duration in milliseconds. The "request" variable holds the HTTP response, and "response" holds the JSON text. "margin" is really how far the text scrolls, and "length" is an estimated pixel width. The scaling method and the tap handler have vague names, and one parameter is capitalised like a property. I want these names to match their meaning so the scroll and feed logic can be read safely. Nothing the control does should change.

This is a naming cleanup, and the rule I hold myself to is that behaviour stays identical. GetFeed appends a timestamp to the URI and calls client.GetAsync. It checks IsSuccessStatusCode, reads the body as a string, deserialises a MotdConfig and passes motd[0].ticker to SetText. The animation loop estimates text width at 10 units per character and takes the view width, or screenWidth when that is set. It scrolls by the larger of the two and sets the duration to 15 ms per unit.

The names work against that. animationSpeed gets (uint)margin * 15, which is a duration: a larger value means a slower pass. So I'm calling it animationDuration. In GetFeed, the HttpResponseMessage is named request and the string body is named response. That swap is exactly the kind of thing that leads someone to call the wrong member later. The message becomes response and the body becomes json. In the scroll code, margin is never used as a margin. It is the distance passed to TranslateTo as -margin, so scrollDistance fits. length is not a character count but an estimated width, so it becomes textWidth.

Scale() is vague about what it scales. It only acts when Device.Idiom is Tablet, so ScaleForTablet describes it. This control probably derives from a Forms view type that already has a Scale property. If so, a method with the same name likely hides that inherited member, which is another reason to rename it. SetBackgroundColour's Opacity parameter is capitalised like a property and sits right next to BackgroundFrame.Opacity, so I'm lowering it to opacity. TapGestureRecognizer_Tapped is the designer's default name. TickerGrid_Tapped says which element it belongs to, though I still need to confirm in the markup that the gesture sits on the grid.

I'm keeping the logic untouched rather than tidying it at the same time. For example, I could turn the if/else into Math.Max, or fix the "?timestamp" query string that has no '='. Mixing those changes into a rename would make it harder to see that nothing moved. The comparison stays strict: textWidth > width picks textWidth. On a tie it picks width, which is the same value, so the result is identical either way.

Two renames reach beyond this file. The tap handler is almost certainly wired up by name in the XAML, so that reference has to change or the build or the load will fail. I need to find it and update it. The opacity parameter also matters if any caller passes it as a named argument, "Opacity:". That call would stop compiling, so I'll search for callers. GetFeed, SetText, SetWidth and SetBackgroundColour keep their names and signatures, so positional callers are unaffected.

A test only needs to confirm that nothing changed. A view 400 wide with short text should still produce a 6000 ms scroll. Text whose estimated width exceeds the view should scroll by the text width. A successful feed should still set the ticker to the first motd entry. An empty motd list should still leave the current text in place through the existing catch.